When a progress bar task completes normally, for example a ChangeMap bar, its completion sequence can finish before the fill tween does, so the fill animation keeps running after the task is over. The fill animation should stop as soon as completion runs, so nothing keeps animating the bar once its task has ended.

The completion sequence that fires OnComplete is shortened by freezeTime for ChangeMap, but the fill tween is created for the full par.timer. With timer 5 the sequence completes at 4.2 s, so the fill tween still has time left when completion runs. The completion path then calls OverBarTask(false). The existing comment claims the tweens are not killed there because they have already finished, but for ChangeMap that is false. The fill tween in this.move stays live and keeps driving the bar after the task has ended.

I could pass true to OverBarTask, but that takes the break branch, which shows interruption hints and runs the break Actions. So I kill this.move directly, with a null check, right before OverBarTask(false), using Kill(false) so the tween's own completion callback does not fire. I also correct both comments: the one near the timer setup and the one in the completion path. A test should confirm that after a ChangeMap completion the fill tween is no longer active, and that no interruption hint or break Action fires.